The 受給者(報酬料金等)情報 import wizard has three mapping and finish-page behaviours that nothing checks. Clicking a lower row in the item-assignment grid must leave the top row visible. A closed dropdown in that grid must keep its choice when the mouse wheel turns over it. The 「終了」 button on the last page must show its caption rather than a blank face. Each of these would be easy to break again unnoticed. I want an automated test that walks a real CSV through the wizard, checks all three, and confirms the record still imports.

The existing tests in this class drive the main form through helpers such as `TestEnv.StartMain`, `Click`, `TestEnv.OnNextDialog`, `SetFile`, `Next`, `Field` and `Map`. The nearest neighbour clicks 受給者(報酬料金等)情報, expects the 必須項目（★） message, and asserts that no `KJUKYU1` row for 弁護　士郎 exists. Nothing covers how the mapping grid scrolls, how its combo cells react to the wheel, or whether the finish page's cancel button renders text. So a regression in any of those would only be found by a user.

I'll write one test that follows the full happy path. It writes a small Shift-JIS CSV, selects it on `userControl1`, and presses `Next` five times to reach `userControl5`. There it reaches the `ultraGrid1` DataGridView by reflection. Assertions thrown inside the dialog callback would fire while the modal wizard is still open, and probably would not fail the test cleanly. So I capture the results in locals (`topShown`, `sameChoice`, `inkDots`) and assert only after the dialog closes and `Click` returns.

For the click, I pick the last row that is `Visible`, not simply the last index, because hidden rows have no display rectangle. I take column 1's display rectangle and invoke the protected `OnMouseDown`/`OnMouseUp` through reflection. Real input simulation would depend on window focus and screen position, so I avoid it. After `Application.DoEvents()`, I require two things. The current cell must sit on that row, so the click actually landed. Row 0 must still be `Displayed`. For the wheel, I start an edit and set the editing `ComboBox` to index 3. Then I send `OnMouseWheel` with a delta of -120 and expect the index to stay at 3. This assumes the grid's combo column offers at least four items, which I should confirm before relying on it.

Checking that the button "shows text" has no clean property-level test, since `Text` can be set and still not paint. So I render `buttonCancel` with `DrawToBitmap` and count pixels darker than brightness 0.3, skipping a 4-pixel margin so the border does not count as ink. A nonzero count means the caption was drawn. This needs `System.Drawing` imported. The threshold assumes dark text on a light face. If the theme differs, this part would need revisiting.

To keep the flow honest, I map two columns with `Map(w, 0, 1)` and `Map(w, 1, 2)` before the last `Next`. On `userControl7_1` I check `radioButton4` and finish with `PerformClick` on the same button. The final assertion is that exactly one `KJUKYU1` row has C15 = '弁護　士郎'. That shows the interaction checks did not leave the wizard unable to import. I don't yet know which option `radioButton4` stands for, so I still need to confirm that choosing it is what commits the import.